The hero-base building logic subscribes to the hero-killed notification through a key in the general `EventConsts` table. Other hero-manager notifications it uses are organised per manager. Hero-killed events should come from the hero manager's own notification set, so that this listener stays tied to the same key the hero manager actually posts. Otherwise killed heroes may never be cleared from their base, and the key could drift between publisher and subscriber.

In the constructor, this class registers `UpdateKilledHero` on `NC.NotificationCenter.Instance` under `EventConsts.HERO_KILLED`. In `Dispose` it removes that same pairing. Next to it, `OnRequestSetHeroBase` is keyed by `Consts.Notification.Manager.Hero.HERO_REQUEST_SET_BASE`, so hero-related notifications already live in a manager-scoped area. The killed event is the odd one out. If the hero manager posts under a key from its own notification group, this listener only works when the two constants happen to share a value. I'm moving the key to `NC.Manager.HeroManagerNotification.HERO_KILLED` so the subscriber names the publisher's key directly. That group probably exists or is added alongside this change, and the hero manager's post call needs to be checked to confirm it uses the same name.

The add and remove calls must change together. If only one changes, `RemoveListener` would look up a different key, and the callback would stay registered after `Dispose`. The `<int>` payload signature stays as it is, and `UpdateKilledHero` keeps receiving a single int. I should search the project for other `EventConsts.HERO_KILLED` users, both posters and listeners, and move them over too, or drop the old constant if nothing else uses it. A test should post the hero manager's killed notification and check that `UpdateKilledHero` runs. It should also check that after `Dispose` the same post no longer reaches it.